The local array in the row-building loop of the grid loader is called `intPhase`, but it holds display strings for one grid row: a row number, formatted date-times and profile values. The misleading name makes the loop harder to read and maintain. Rename it so it says what it holds, with no change in behaviour.

Today each comma-split line becomes a string array one longer than its field count. Slot zero gets the running row number, which is the current `dataGridView1.Rows.Count` plus one. Any field exactly 24 characters long goes through `formatData.FormatDateTime`, and every other field goes through `GetProfileData` with its matching scale and unit. The array is then passed to `dataGridView1.Rows.Add`. The name `intPhase` suggests an integer phase value, yet the array holds only strings and is simply the cell values of the new row. I will rename it to `cells`, which says exactly that.

This is a pure rename of a local variable inside one loop body, so no other code refers to it and nothing else has to change. I am deliberately leaving the logic alone, including the 24-character date rule and the `tolal` spelling, to keep the change obviously behaviour-preserving. A test only needs to confirm that loading the same data gives the same rows, the same numbering and the same formatted values as before.